The treasury module has no common way to create the tables that hang from a treasury entry. These are the entry's lines, cheques, transfers, deposits, cards, vouchers and withholdings. Each one would have to spell out the entry's three-part key (REGISTRO_CUIT, NUMERO_LOCAL, REGISTRO) and its primary key or index by hand, and they would drift apart. Code that copies these tables, for example queue and sending copies, also needs a way to learn a table's columns inside the current transaction. Provide both in the treasury data module.

The treasury data module already has the EJECUTAR_TESORERIA helper and a function that builds a table. It has nothing for the many child tables of ASIENTOS_TESORERIA that the new treasury-entry class lists in TABLAS_HIJAS. Each of those needs the same leading columns: REGISTRO_CUIT INT, NUMERO_LOCAL TINYINT and REGISTRO INT, all NOT NULL. Writing them out in every CREATE invites mismatched types or a missing key.

I'll add a sub that takes the transaction, the table name, the remaining column definitions and an optional key. The key has three cases. Nothing means the table gets no primary key, so I add a plain index named IX_ on the three entry columns. An empty string means one row per entry, so the primary key is just the entry's key. Any other value is appended after REGISTRO in a clustered PK_ constraint. This comes down to telling Nothing apart from "", so I'll check clave with IsNot Nothing first and only then compare it to "". The entry class can probably create each child table in one call. Its queue and sending copies can likely reuse the COLUMNAS constant.

I also need a function that lists a table's column names, so the copying code can build matching column lists. Reading the server catalog views would work. Running a SELECT * with WHERE 1 = 0 on the transaction's connection is simpler, and it sees tables created earlier in the same transaction. I'll upper-case the names with ToUpperInvariant so callers can compare them directly. Tests should pin down the names of both the PK and the index, the empty-key case, and that the column list comes back in table order and upper-cased.